Releasing the player is supposed to force a ghost to spawn even when the proximity roll failed. Today, broadcasting "PlayerReleased" does nothing to a `GhostSpawner`. Release should reliably spawn a ghost, and the proximity and release paths should both be covered by a test.

In `Awake`, `GhostSpawner` registers `SpawnGhost` under the message name "PlayerRelesead", which is a misspelling. A broadcast of "PlayerReleased" never reaches the spawner, so the forced spawn on release silently never happens. I fix the listener string to "PlayerReleased" and leave the broadcasters alone. I could instead make the senders use the misspelled name, but the correct spelling is the one callers would naturally use, and probably the one they already use. Pulling the name into a shared constant would be sturdier, but it is more than this fix needs.

The new test in `EnemyTests` places a spawner at (10,0,0) with an astronaut at the origin and checks that no ghost appears. It then moves the astronaut to (8,0,0) and expects a ghost at (11,0,0). After destroying that ghost, it checks that proximity does not spawn another within two frames. Finally it checks that broadcasting "PlayerReleased" produces a ghost immediately, without advancing the loop.